The fief council's "claim is blocked" detail text and the disloyal-bid log line show the disloyalty limit as a hardcoded 8.0. The actual check lives in StateManager. If the threshold there ever changes, players and logs would show a wrong number. The displayed limit should always match the real disloyalty threshold used for the check.

Today, when a clan can't claim a fief, the fief council builds the blocked detail from Localizer's "fief_council_claim_blocked_detail" key. It passes the clan's current disloyalty and the literal 8f formatted as "0.0". This happens in two places: the settlement picker flow and the later claim menu. The auction-bid rejection log has the same literal. The actual gate is StateManager.IsDisloyalToClaim, so the text and the rule can drift apart silently.

I'll expose the threshold as a public StateManager.DisloyaltyFiefThreshold and reference it from all three spots. I'll also make IsDisloyalToClaim compare against that same value, so there is one source of truth. A local constant per file would just move the duplication around. Formatting stays "0.0", so output is unchanged while the value is 8. A test should check that the rendered detail string contains the threshold's formatted value. It should also check that the block kicks in exactly at that value, since the log line implies disloyalty at or above the threshold blocks the claim.